The tests that check the 3G and PHS switch buttons are two nearly identical copies. Each one seeds the profiles, clicks a button, checks which profile ends up enabled, and checks that the button keeps focus. Any change to that shared behaviour has to be made twice and can drift. I want one test that covers both buttons, with the same checks and the same starting state as before.

Right now SwitchTo3gEnablesOnly3g and SwitchToPHSEnablesOnlyPHS differ only in which button they click and which profile they treat as chosen. Each seeds the chosen profile as disabled (0), the other profile as enabled (1), and otherStr as enabled (1). After clicking through the notice, each asserts that only the chosen profile is enabled and that the clicked button has focus. Because the starting state has the same shape from the chosen profile's point of view, I can pass the button name, the chosen connection string and the other connection string into one xUnit Theory. I'll use two InlineData rows, one for btn3g and one for btnPHS. Seed(chosen, 0, other, 1, otherStr, 1) then reproduces both old setups exactly.

InlineData only accepts compile-time constants, so conn3gStr and connPHSStr have to be const for the attribute arguments to compile. I need to check how they are declared before relying on that. The assertions stay the same: the chosen profile is enabled, the other profile and otherStr are disabled, and the clicked button is Focused. Each row still closes its form. No production code changes.